Two bugs need fixing. First, the clock hand is wrong in the morning and afternoon: those two phases use each other's starting angle, so the dial shows the wrong time of day. Second, button presses on items are sometimes ignored or handled twice. This depends on how render frames line up with physics steps. Both bugs make the game feel broken, and both should be pinned down by tests.

In Clock, posIniDia is 210 and posIniTarde is 90. The morning rotation is posIniDia plus progress scaled by 120 over Game.time_SecondsDay. That means the morning starts where the afternoon should, and the afternoon starts where the morning should. I'll swap the two values and fix the comment that works through the example to say 90 + 60. The existing test checks only the 120-degree difference across the afternoon transition, so it can't see the swap. I'll add an absolute check in the jobs test: 1.1 seconds after the afternoon mark, the z angle should be 360 minus (210 + 12 × 1.1).

For buttons, item calls pushButtons from FixedUpdate. Button-down state belongs to the render frame, but FixedUpdate can run zero times in a frame, which drops the press, or several times, which repeats it. Moving pushButtons into Update makes it run exactly once per frame. showButtons can stay in FixedUpdate.

The tests should cover both timing cases. One press lands in a frame that falls between two physics steps; I'll drive this with two half-Paso steps and check that numRamas reaches 4. The other press lands in a frame spanning two physics steps; I'll use one 2×Paso step and check that the list's CanvasGroup alpha goes back to 1 only once, not toggled twice. Other scripts that poll input in FixedUpdate probably need the same review.